Opening a saved session and opening a newly created session should yield the same kind of tab. Today each path decides the tab type on its own (file transfer for SCP, SFTP and FTP, terminal otherwise), so the two can drift apart. One shared rule is wanted.

Right now the view model's new-session path does several things in one go. It registers the session's auth script if it is new. It builds either a file-transfer tab (SCP, SFTP, FTP) or a terminal tab, and for the terminal case it hooks PuttyProcessExited to RemoveTabWithExitedProcess. Then it hands the tab to SwitchTabs. The static CreateSessionTab helper for saved sessions repeats the same connection-type check and the same exit hook. Because of that, a future connection type or wiring change would have to be made twice.

My plan is to split the build step out into a public view-model method, CreateSessionTab. It takes a session, credentials and script, and returns the tab without adding it to the window. The new-session path passes its result to SwitchTabs, so replacing the selected tab still happens as it does today. The static helper keeps its own work: it looks up credentials and script by id and stamps LastTimeOpen. It then delegates to the new method.

I don't go the other way, with the view model calling the static helper. That helper takes a MainWindow and resolves credentials by id, while the new-session path already holds the objects it needs.

A test should check that, for each connection type, both paths produce the same tab type. It should also check that a terminal tab whose process exits is removed, and that building a tab alone does not add it to the window.